The host that runs the game's Main scene from stdin only lets a player click, select, type into a field, open a panel and wait. There is no way to leave the starting area or to move the player, so anything out in the world cannot be reached from the console: blockers, NPCs, other areas. I want two more commands. One changes area by name. The other walks the player a number of tiles in a direction, the way the joystick does. Both should report where the player ends up, and the help text should list them.

Right now the command loop in Program handles click, select, type, open, wait and quit. Anything else prints a usage line. That is enough for panels, but the player is stuck where the scene puts them. To get into an area I can call TransferManager.Instance.Transfer with a GameAreaType parsed from the argument, plus a callback that sets a flag on arrival. The wait has to be in real time, not a fixed Engine.Run span, because the area's events may ask the time server on loopback. So I loop Engine.Run(Engine.Step) on a Stopwatch until the flag is set or 10 seconds pass. After that I log currGameArea, so a timeout still shows where we ended up.

For walking, the natural entry point is PlayerControl.StartMove with a MoveCtrlNode. I could queue every tile in one node, but moving one tile per step is closer to the joystick and lets me check GameUIControl.Instance.controlAllowed before each step. If a blocker intercepts the player partway, walking stops instead of pushing past a dialog. Each step is a single MoveCtrlData in the parsed RoleDir, with the values 1 and 0.1f, then Engine.Run(0.2f). Afterwards I log tX,tY. An unknown area or direction will throw from Enum.Parse, and I accept that for a debug host.

The header comment and the default usage line both need the two new commands. The blocker assertions in WorldTests move to different tile numbers (npc.tY 18→10, 20→12; player 16→8). These tests should keep checking that an interception stops the walk and that the push-back lands the player on the expected tile.